In the scene starter's loop that disables objects at startup, the local flag is called `behavioursAreChildren`. That name does not describe what it tracks, which is whether the object has a switchable component that was told to disable itself. A name that matches its meaning would make the logic easier to read and maintain.

Right now, for each qualifying GameObject (the filter excludes names like "SteamObject"), `ScriptSceneStarter` walks the object's components. For every component that resolves to a switchable `sw`, it calls `sw.EnableElement(false)` and sets `behavioursAreChildren` to true. If no such component turns up, it falls back to `ObjectActivationUtils.SetActive(g, false)`. The flag has nothing to do with children. It only records whether at least one switchable element was found and disabled. The misleading name suggests a hierarchy check that doesn't exist, which invites wrong edits later.

I'm renaming it to `hasSwitchable` at the declaration, the assignment and the negated check. The loop, the `comps != null` guard and the fallback to deactivation all stay the same, so behaviour is unchanged. The variable is local, so nothing outside the method is affected. A test would only need to confirm the existing split. An object with a switchable component gets `EnableElement(false)` and stays active. An object without one gets deactivated.